Two hero behaviours lack coverage. When the hero turns before its skin has finished loading, the skin should still face the way the sprite faces instead of staying mirrored the default way. A jet that regained its full length after an obstacle was switched off should keep that length when the obstacle comes back somewhere else.

In the hero tests, the jet check disables the rock and confirms `jet.size.y` returns to 6. Nothing checks what happens when the rock is turned back on at another place. The setup puts it at (3, 9, 0), which is probably clear of the jet's path. If the jet code keeps a stale hit from before, or re-checks poorly when a collider reappears, the jet could shrink again. I'll extend that test: move the rock, re-enable it, run 10 more frames, and assert the size is still 6 with no errors.

The skin problem is about flip state. The sprite flips by setting `sprite.scale.x` to -1. The skin probably sits under `animControl.skinHolder`, which has its own `localScale`. If the skin attaches after the hero has already turned, the holder may keep +1 and face the wrong way. The new test loads skins, builds a keyboard-driven hero at the origin, holds Horizontal at -1 for 5 frames, then asserts both the sprite scale and the holder's scale are -1. Checking both pins the holder and the sprite to the same fixed value, -1. Whether the skin really finishes loading after the turn within those frames is something I still need to confirm in the skin-loading code.